The profile's "set a field and save if it changed" logic is written several times over. ProfileData has its own private generic helper, Pilot appears to have another, PilotHelicopter spells out the compare-assign-notify block by hand in each setter, and Profile does the same for its account fields. These copies have already drifted: some guard null differently, and some compare with != instead of a general equality check. I want one shared behaviour for every profile-owned setter. Assigning an equal value should never trigger a save, and assigning a different one always should.

Today ProfileData routes every setter through a private static generic Change<T>(ref T field, T value). It compares with EqualityComparer<T>.Default, and only on a difference does it assign the field and call Profile.OnDataChanged(). Pilot's setters call a Change with the same shape, probably a private copy. PilotHelicopter writes out "if (value != x) { x = value; Profile.OnDataChanged(); }" in each setter. Profile does the same for userId, fbUserId, askedToUseGooglePlay and isUseGooglePlay. The behaviour is meant to be identical everywhere, but it lives in several places.

The fix is to put one generic helper on Profile itself. Profile already owns OnDataChanged, which only stores when the profile is loaded, not loading, and not on-demand-only. I'll make it internal so ProfileData, Pilot and PilotHelicopter can call Profile.Change while it stays out of any wider surface. One alternative is a shared base class for the data holders, but these types share nothing else, and Profile is a static class, so a base class can't cover its own setters. Another is an extension method, but it can't take a ref to a field in any clean way.

Once ProfileData's private Change is gone, every setter there calls Profile.Change, and the System.Collections.Generic using is no longer needed in that file. It moves to Profile. Pilot's setters and its SetCurrentHelicopter path, which assigns currentHelicopterIndex, need the same treatment, and its private helper, if it has one, goes too. PilotHelicopter's hand-written blocks collapse to one-liners. I also need to check the rest of the project for any remaining callers of the old Change or any other inline copies of the pattern.

On edge cases, string setters still coalesce null to string.Empty before comparing, so assigning null to an empty field stays a no-op. EqualityComparer<T>.Default matches != for ints, bools, enums and strings. For Skin in SelectedSkin, the comparer uses Equals rather than operator !=. If Skin is a class or struct with a custom == but no matching Equals override, the behaviour could differ, so I need to look at Skin. The Profile account setters still call EnsureLoaded() before Change, so ordering stays the same. userId is compared through the default comparer rather than !=, which is the same for its type if that type is a string or primitive, but I should confirm.

Tests should set each kind of property to its current value and assert that OnDataChanged, or the store, is not triggered. They should then set a different value and assert exactly one trigger. String setters should be covered with null against empty. The Skin property needs one case that uses equal but distinct instances, if Skin is a reference type. A test with SynchronizeWithPlayerPrefsOnDemandOnly set should show the field still updates without a store.